The fake leaderboard code is hard to read and easy to break. It hard-codes the pilot rank cap for fake users (11) and the number of aircraft slots (4) as bare numbers, although the game already keeps shared settings for these. It also uses vague local names such as `inNumber` and `temp`. If either limit changes elsewhere, fake users could get ranks or slot arrays that no longer match the real game. Please make this code follow the shared game settings and use names that say what each value holds. The generated data and rank movement must stay exactly as they are now.

The wrapper that builds a fake user picks a random row from `LeaderboardFakeUserDataSheet` and stores the index in `inNumber`. It copies name, sex and country from that row, then rolls a pilot rank between `rankPilotMin` and `rankPilotMax + 1` and clamps anything above 11 down to 11. Later, `FakeUserLeaderboardInfo` allocates `aircraftInSlots` as `new int[4]` and loops four times. Slots below `numberOfSlotCanUnlock` get an aircraft and the rest get -1. In `FakeUserLeaderboardAndDate`, the sort loop saves each entry's old `leaderboardRank` in `temp`, assigns the new rank, and from the two values works out `offset` and an Up or Down `RankMovementState`.

The problem is that the two limits are literals repeated inline, each appearing twice. Nothing ties them to the game's real rank cap or slot count. If designers change either one, this code quietly drifts. The 11 matters most, because `pilotRank` is then passed to `PilotRankSheet.Get`. The slot count has to match whatever reads `aircraftInSlots`. The local names add to the cost: `temp` is read in three places that measure rank movement, and a reader has to trace back to learn that it means the rank before re-sorting.

I plan to use the shared constants in `GameDataInfo`, `MAX_FAKE_USER_RANK` and `NUMBER_OF_SLOT`, which are probably already defined there. No new config field or local constant is needed. Before relying on them I need to confirm they are 11 and 4. If either differs, this stops being a pure refactor and fake-user output changes, which is not what's wanted here. I'll also rename `inNumber` to `fakeUserId` and `temp` to `previousRank`. An alternative would be to fetch the sheet row once into a local instead of calling `Get` three times. That is a separate tidy-up, so I'll leave the three calls alone to keep this change purely about naming and constants.

On edge cases: the clamp keeps its strict greater-than comparison, so a rolled rank equal to the cap passes through unchanged, and only values above it are cut down. The inclusive `+ 1` on `rankPilotMax` stays as it is. For slots, the array length and the loop bound must use the same constant; if only one were switched, a mismatch would cause out-of-range writes or unfilled slots. The comment saying there are always 4 slots is still worth a glance so it agrees with the constant. The rank-movement logic is only renamed: the random 1–20 seed for unranked entries, the tie rule, and the direction tests all stay.

Nothing else should need editing. It is still worth searching for other uses of 11 or 4 that mean these same limits, such as readers of `aircraftInSlots`.

Tests should confirm that generated `pilotRank` never exceeds `MAX_FAKE_USER_RANK`, including when the sheet's `rankPilotMax` is above it. They should check that `aircraftInSlots.Length` equals `NUMBER_OF_SLOT` and that slots at or past the unlockable count hold -1. They should also check that rank movement is unchanged: going from rank 7 to rank 3 gives an offset of 4 and Up, and tied scores of 50, 40, 40, 30 get ranks 1, 2, 2, 4.